The class lobby scene runs its class-list tutorial through a one-off check and setup in its start-up code, and that tutorial is never driven frame by frame after that. It should work like the other lobby tutorials, where a player object decides whether the tutorial applies and then plays its steps every frame, so the tutorial actually progresses and the scenes stay consistent.

Right now the scene calls GlobalTutorial.CheckTutorial(Definition.ClassList). It runs GlobalTutorial.Setup only when the returned id is LIST_1 and the state is START or NOW. After that, nothing in CallUpdate touches the tutorial, so the steps are never advanced. The quest lobby scene uses a GlobalTutorial.PlayerList that gets Update calls from its state handlers. I want the class scene built the same way. I create the PlayerList, register TutorialPlayer.PlayerWH08 with it, and call tutorialList1.Update() right after state.Update(). The LIST_1/START/NOW test then belongs in that player's isTutorial. I should check that PlayerWH08 really covers what the old condition checked.

The player's Update also changes. It now calls Setup on the first frame before it asks isTutorial, so the player is set up before it decides whether the tutorial applies. finishTutorial still runs only when the tutorial applied. A test should check three things: the class-list tutorial plays only when the id is LIST_1 and the state is START or NOW, it advances across frames, and finishTutorial runs once and never runs for a tutorial that does not apply.